When the statistics host is unreachable for a while, the remote statistics collector gives up on an event after a handful of failed sends and silently drops it. Events collected during an outage, including the session start, never reach the server, even after the host comes back. Nothing from a player session should be lost to a temporary outage. Once the host answers again, everything collected in the meantime should arrive, in the order it was collected. This needs a test that simulates an outage and then a recovery.

The sending loop retries a failed send with a `Thread.Sleep(500)` between attempts, but its condition is `while (retryCount != 0)`. So once the counter runs out, the collector probably abandons that event and moves on to the next one. An outage longer than those few seconds loses whatever sat at the head of the queue. The session-start event is especially exposed, since it goes out first.

I plan to make the loop run until the send succeeds, so the condition becomes `while (true)`. I need to check that the success path still leaves the loop and that the surrounding catch still ends the worker cleanly. The other option is to keep the cap and drop or re-queue the event, but that either loses data or reorders it. Blocking on the head event keeps events in order, which the server side probably relies on. The catch-up is slower, but nothing is lost. Retrying forever makes one leak matter: a `WebException` that carries a response, such as an error status from the host, leaves that response open. Over many attempts this could use up connections, so the `WebException` handler should close `ex.Response` when it is not null.

The test reserves a free loopback port and then releases it, so nothing is listening. It collects one event and waits longer than the old retry window. Only then does it start an `HttpListener` on that prefix and collect a second event. It asserts that `WaitForFlush` succeeds within its timeout and that the host received exactly SessionBegin, Search, Search in that order. That pins down both the absence of loss and the ordering.